The environment selector's activate command currently claims it can run for every environment, even ones the user may not activate. The UI therefore has to grey those entries out on its own. The command should report them as not executable so bound controls disable them automatically.

Right now OnSelectEnvironmentCommandCanExecute always returns true, and the permission check only happens inside the execute handler. When viewModel.UserCanActivate is false, the handler throws an InvalidOperationException with the EnvironmentSelectorViewModelBase_UserIsNotAllowedToActivateEnvironmentException message. The comment there says the UI is expected to disable such entries itself. That pushes the rule out to every view, and any view that misses it ends up with a clickable entry that throws. Moving the check into CanExecute lets command binding disable the entry with no extra view logic.

I'll return viewModel != null && viewModel.UserCanActivate. The null guard matters because command parameters are often null while bindings are being set up. I'm keeping the throw in the handler as a defensive check, since Execute can still be called directly, and I'll update its comment and the CanExecute summary to match. Tests should pin down three cases: CanExecute is false for null and for non-activatable environments, and true for activatable ones.